Several names in the main form's code are misspelled or say little about what they hold, which makes the form harder to read and search. The label above the training-data groups on the print-result tab is spelled "Traning", the file dialog in the data-loading routine is called "ReadingfileName", the extension string is just "test", and the first-sample arrays are bare X and Y. Similar slips appear in the form's other source files. Correct and clarify these names throughout the form without changing anything the user sees or any behaviour, so the code is easier to maintain.

The form is split across several source files. The language-switching methods set the text of a label called lblTraningData to "Training Data", "学習データ" or "Dữ liệu đào tạo". The loading routine first clears blnLoadDataOK. It then creates an OpenFileDialog named ReadingfileName with a txt/csv/all filter and FilterIndex 2. It takes the last three characters of the chosen path, lower-cased, into a string called test. It runs the first data set through the network using two arrays named X and Y, and passes Y on to LoadDataSet. Nothing here is wrong at run time. The trouble is that "Traning" is a typo that anyone searching for "Training" will miss, and the other names say little or the wrong thing: "ReadingfileName" is a dialog, not a name, and "test" is an extension.

I am going to do a pure rename and leave every statement's logic as it is. Where the control is declared, it becomes lblTrainingData. I will also fix its designer block, the comment heading, the Name property string and the Controls.Add call, along with all three language blocks here. The dialog becomes loadFile and the extension string becomes ext. I rename X and Y to OneSampleInput and OneSampleOutput. That matches the idea of one sample's response that LoadDataSet already expresses, and its parameter is being corrected from dOneSampleReponse to dOneSampleResponse at the same time. I also update the comment that refers to Y being filled by the modelling call, so it names the new array.

Renaming the X and Y arrays needs some care, because the form also uses "Y" in user-facing text such as "Output Based (Y)" and the saved report's "Output Based On Y[...]". Those strings must not be touched. Only the local array identifiers change.

The same cleanup goes through the neighbouring files of the form. The threshold locals ide_threshold1 and ide_threshold2 become fThreshold1 and fThreshold2. The StreamWriter cout2 becomes sW. The grid style InpusDataGridStyle becomes InputDataGridStyle, and its ID column variable strID becomes inID, since it is a column style and not a string. Everything has to be done in one go, because a half-renamed control field will not compile. The label's Name property is the one rename that reaches a run-time value. Anything that looks controls up by name, or a resource file keyed on the old control name, would probably need the same change, so I still need to search the project for the old spelling.

I deliberately leave everything else alone: the filter string and FilterIndex, the lower-cased three-character comparison against "txt" and "csv", the OK/Cancel confirmation, and the early returns that call DisableButtons. The same holds for the en-US parsing of the thresholds, the UTF-16 encoding and overwrite mode of the result file, and the rounding of targets to 4 places in LoadDataSet. Changing any of these would mix behaviour changes into what should be a reviewable rename.

To confirm it, the first check is that the project builds with no remaining reference to the old names. After that, a short manual or UI test should pin down the following. The training-data label still reads correctly in English, Japanese and Vietnamese. Loading a ".CSV" file still goes straight through, while a ".tsv" still asks for confirmation and Cancel disables the buttons. The preview still shows the first sample's NN outputs next to the rounded targets. The saved result file is byte-for-byte the same as before for the same inputs and thresholds.